At high speed the cinematic film camera stops holding a shot and jumps to a new vantage almost every frame, so the picture jitters instead of cutting every few seconds. Fast cars should still get steady held shots, and a test should guard against this.

In the default film-camera branch, a new `cinePoint` is picked when `cineTimer` runs out (4 s) or when the point is more than 70 m from the target. The point is placed `25 + speed * 0.8` ahead, plus a 9 m sideways offset and up to 5 m of height. Once speed is high enough, roughly mid-50s m/s, that forward distance plus the offsets puts the new point past 70 m at the moment it is chosen. The distance check then fires again on the next frame, so the camera re-picks continuously. I will clamp the forward term with `Mathf.Min(..., 60f)`. That keeps the vantage inside the 70 m limit even with the offsets. Raising the 70 m threshold would only move the speed at which this breaks, so I won't do that. I will also update the comment to match.

The existing test waits 6 s and checks that the leader moved more than 50 m. I will step the game about 360 times at 0.0167 s and count the frames where the ChaseCamera moves more than 0.01 m. Over that span, cuts on the 4 s timer plus the odd 70 m re-pick should give a small count. Every-frame re-picking would give hundreds, so I will assert the count is between 1 and 5. The distance, mode and target assertions stay, and they run after the loop.